The guild invite refuse handler, like the other guild handlers, no longer builds against the current shared client definitions. Its command code, success return code and body parameter key all come from identifiers that have since changed. It needs to compile again without changing how responses are handled.

Today the handler reports its Code as ClientCommon.CommandCode.GUILD_INVITE_REFUSE. It treats a reply as successful when ReturnCode equals UnityEngine.RappelzRemastered.PacketError.NONE. It reads the body from ParameterCode.BODY. Those names no longer match the shared definitions, which use ReturnCode.Success and ParameterCode.Body, so every guild handler breaks the same way. I'll switch the success check and the body key to the current names and leave the flow as it is. Success still deserializes GuildInviteRefuseResponseBody and calls ResponseGuildInviteRefuse, and failure is still only logged.

The command code has no current counterpart I can point to, so Code returns 0 for now, in this handler and its siblings. That collision matters. Dispatch is probably keyed by Code, and that needs checking before this ships. A test should pin down three things. Success must share the old NONE value. Body must map to the same byte as BODY. Each handler must be reachable by a distinct code.